When a group contains another group, the nested group's members never appear in the parent group's member list. They end up recorded separately under the nested group instead. Callers that ask for a group's members should get everyone, including members reached through nested groups.

Inside `GetGroupMembers`, a member that resolves through `GetFactory().GetGroup(group.JobAttachedTo, member.GroupUID)` triggers a recursive call on that nested group. The call passes the same `membersByGroup` table. The recursion probably files members under the UID of the group it is processing. So the nested group's people land under `member_group.UID`, and the parent's entry under `group.UID` never receives them. Anyone reading the parent's entry sees only its direct members.

I'll have the recursion fill a fresh `Hashtable`. Then I'll take the list stored under `member_group.UID` and append it to the parent's `ArrayList`, creating that list if the parent has no entry yet. If the nested group yields nothing, its key is absent, so I skip the append rather than cast a null. Each nested level flattens into its own entry before the parent reads it, so deeper nesting rolls up naturally.

The nested group no longer gets its own entry in the caller's table. I still need to check whether any caller relies on that entry. A test should build a parent containing one direct member and a nested group with its own members. It should assert that the parent's list holds all of them. It should also cover an empty nested group and two levels of nesting.